Several UI tests pass even when the behaviour they guard is broken. The skin editor test only checks one value that the defaults would also produce, so it cannot tell whether saving the general form keeps the rest of skin.xml as the user wrote it. The tray icon test counts four login frames but would pass if all four were the same picture. The settings test flips values, which can land on the defaults. These tests should fail when the editor rewrites other skin sections, when the animation frames are identical, or when saved settings fall back to their defaults.

Today the skin editor test copies the Glass skin into a test directory, edits the general form through FormSkinEdit, and then checks the stored width, background string and colour. To show that other sections survive, it asserts that ObjCalendarForm.TodayImg is "today.png". The calendar form's default probably has the same value, so an editor that rebuilds the whole file from a fresh Skin with only the general form filled in would still pass. That is exactly the regression I want to catch.

To make the check able to fail, I first change the copied skin.xml so that it holds a value no default has. I replace "Microsoft YaHei" with "Test Sans" and write the file back before the try block. After the edit I take everything in that text up to the "<ObjGeneralForm>" tag and require the saved file to start with it. This is stronger than reading one property back: any change to the earlier sections, whether a reset to defaults, a change of order or a change of formatting, breaks the prefix. One limit is that it only covers what comes before the general form. Sections after it are not checked by this assertion. I accept that, because a whole-file rewrite would already show up in the prefix.

For the tray icon, DrawIcons returning four frames proves nothing about the animation. I keep the four-frame count and compare pixel (3, 3) of the first two frames as bitmaps, requiring them to differ. That pins down that the frames really vary. If that pixel turns out to be identical by design in both frames, for example transparent, I will need to pick another point, so I should check it against the real icon.

The settings test saves the old values, toggles DisplayMotto and AntiAlias, and checks the toggled values after reload. If the starting value was already non-default, the toggle lands on the default, and a save that silently drops those fields would still pass. I set both fields to false, which the test notes are not the defaults, and assert false after reload. The finally block still restores the captured originals. SyncGoogleInterval at 45 and the CheckUpdate toggle stay as they are.

The same goal reaches other tests too. The event deletion test should check that "Team meeting" is really gone from the calendar's local file. The weather test should call Setting.Reload after StoreLocation, so that the forecast reads the city the way the next start would, not from the cached instance.